When I draw an event with the mouse in the doctor view while the event list is open, the list should gain a row for it. That row's note should name the active montage, as it does for other events. Nothing checks this today, so a regression would go unnoticed.

The neighbouring tests in this file already open a recording, show the event list and read cells back through Row and grid. The other half of the story, the mouse controller `dv.emc`, is how a doctor actually creates an event. So I want a test that drives it the way a user does. I tick `eventsBox` to enter event mode and hover first, so the controller has a position. Then I press, drag from x 100 to 300 and release at the y of signal 0's axis (`osa`), so the stroke lands on a trace.

The test should pin down two things. First, the non-new rows go from whatever `drawn.gdf` probably starts with to four in total, and I must skip the grid's blank new row when counting. Second, the fourth row's note cell, index 6, reads "Full::". That is probably the default montage label followed by empty parts. I still need to check that the new row really sorts last for this stroke position.